In the self-checkout bootstrapper tests, the kiosk harness cannot get as far as scanning articles onto a receipt. Start-up work that the engine hands to the UI asks Caliburn's IoC for services before the bootstrapper's static Container has been set. The harness should resolve those services from the container that has just been built, so end-to-end scanning can be tested.

Today the harness points IoC.GetInstance at the bootstrapper's static Container, using Resolve or ResolveNamed depending on whether a key is given. In the real program the UI work from the engine's start goes through the dispatcher and runs after the start, when Container is already set. In this harness that work runs at once, inside the start. Container is probably still null then, so a lookup fails. The new test logs in, waits for AwaitingCustomer or ReceiptIdle, scans two codes and reads the receipt off the navigation stack.

I could set Container earlier or queue the UI work the way the dispatcher does, but both would move the harness further from the program. Instead I register a build callback on the builder that keeps the built container in a local. The lambda then resolves from Container ?? built, so the static is still used once it is set, and the built one fills the gap before that. The security scale path also needs the idleness detector's syncRoot and configuration set. The bread test puts weight on the scale so the bagging area is satisfied. The receipt test should show both codes as the last two positions.